The minigame tests call the model and reward-scene entry points through short, meaningless names like dfm, dgb, dfw, dfi, dfl, dga, dio, dij and dim. That makes it hard to see what a test sets up or asserts. These calls should use names that say what they do (set category, set game state, read points left, and so on), so the tests can be read and maintained.

In this test class, setup calls dfm, dgb and dfw on the model. From the arguments they set the category (CATEGORY_TYPE_LIES), the minigame type and the game state (GAME_STATE_MINIGAMES). The assertions at the end call dio on the reward scene and dfi on the model, and both are checked against the same points value. The calls are right, but the names hide their meaning. A reader has to work out from the argument types that dfw sets the game state and dfi returns points left. Since the CModel surface is clearer now, I am giving these entry points descriptive names: ModelSetCategory, ModelSetMinigameType, ModelSetGameState, ModelGetPointsLeft and RewardSceneGetPoints. The later reset to GAME_STATE_MINIGAMES after Continue uses the new setter too.

The renames are in the Module1 declarations, so every caller has to move together. That includes the shutdown, hardware and reward-scene test classes, which also use dfl, dga, dij and dim, now ModelGetGameState, ModelGetMinigameType, RewardSceneSetPoints and RewardSceneOnMouseUp. I am doing a pure rename with no behaviour change. The existing assertions are the check: the same point totals, state values and offsets must still pass. Names I have not settled on yet, such as dgc and dip, stay as they are for now. Any caller I miss will fail to compile, so the build catches it.